Text in the primary and secondary text palettes switches to the inverted (white) colour on bright backgrounds. That leaves white text on white or near-white surfaces such as (242, 242, 242), where it is unreadable. Text should switch to its inverted colour only on dark backgrounds and keep its normal colour on light ones.

Right now, ShouldUseInvertedColorForBackground in both PrimaryTextPalette and SecondaryTextPalette returns true when the background's LumaValue() is over 180. The doc comments describe the inverted colour as white and say white (luma 255) and (242, 242, 242) (luma 242) both cause the switch. So the condition is backwards: light backgrounds get white text and dark backgrounds keep the normal colour. The fix is to flip the comparison to luma of 180 or less. I am keeping the threshold and the LumaValue helper, because the number is not the problem, only the direction. I also need to rewrite the comments so they describe the new rule correctly.

At exactly 180, the current rule does not invert. After the change it does, since 180 now falls on the dark side. The secondary palette is documented as sharing the primary threshold, so both palettes change together. Tests should check that white and (242, 242, 242) return false, that black returns true, and that luma 180 and 181 fall on either side of the boundary. Callers that probably worked around the inverted result still need a look.